On the settings page, the two "auto-prefix zeros" switches (boar barcode and RFID) swap after saving. The RFID switch's value goes into the boar barcode setting and vice versa. Each switch should keep its own value, both in the stored settings and when the page is reopened.

When the general settings are saved, the view model currently writes EberAutoNullen to the "vornullen" key and into TabViewEinstellungModel.vorNullen. It writes RfidAutoNullen to "vornullenbarcode" and vorNullenBarcode. The pairing looks crossed. "vornullenbarcode" and vorNullenBarcode belong to the boar barcode, and "vornullen" and vorNullen belong to RFID. The page probably loads them back that way, which would explain why the toggles come back swapped.

I'll fix it on the save side. RfidAutoNullen goes to "vornullen" and vorNullen, and EberAutoNullen goes to "vornullenbarcode" and vorNullenBarcode. I won't rename the keys, because existing stored data and the code that reads vorNullen and vorNullenBarcode probably depend on them. The load path still needs a look to confirm it matches. A test should set the two switches to different values (Eber off, RFID on) and save. It should check that "vornullen" is "True" and "vornullenbarcode" is "False", that the static model fields match, and that after reopening the page EberAutoNullen is false and RfidAutoNullen is true.